The factory level's two full-screen backgrounds, the loading background and the title background screen, are placed at a fixed 960×640 rectangle. On any screen of another size they either leave uncovered edges or spill past the screen. They should always cover the whole screen, whatever its resolution, so the factory scene looks right on devices and test screens that are not 960×640. The other factory GUI elements keep their current fixed positions.

In the factory builder, LoadingBg and GuiBgScreen are created through Gui with a hard-coded Rect(0, 0, 960, 640). That pins both to one resolution, while the rest of the scene is tested at whatever screen size the host runs. I could compute the rect from the screen size at build time. But that freezes the size at load, and it still goes wrong if the screen changes or is set after World.Load. A tests change now sets the platform inside a load callback, which suggests the screen setup can happen during loading. So I would rather attach a small component, FullScreenTexture, that stretches its GUITexture to the current screen. The Gui call then gets an empty Rect and the component owns the sizing.

LoadingBg still keeps its Loading component, so it still hides with the loading pane. The component only sets the pixel inset, and I need to check that it does not fight with Loading's enabling and disabling. The battle stage is doing something similar for its own background through BattleStartPane, so the approach matches there. FullScreenTexture is a new script, and it needs to exist in the project. A test should load level 1 at a non-960×640 screen size and check that both textures' insets equal the screen. It should also check that a size change after load is followed.